The data managers are full of redundant casts. Across the managers, expressions like `((gabonetEntities)entity).staff_prof_groups` and `(entities as gabonetEntities).object_right` cast variables that are already typed as `gabonetEntities`, and the history code casts `staff_idx` and `date` to the types they already have. This clutters the queries and hides the real types. I want the casts removed, with no change in behaviour.

In this manager every query through the context starts with `((gabonetEntities)entity)`. Yet `entity` is already a `gabonetEntities`: the `using` declarations type it that way, and the internal `GetByID(int id, gabonetEntities entity)` takes it as that parameter type. So the cast does nothing at run time and only adds noise. The same pattern is in the organization form, rights, history and prescription managers, including the `as gabonetEntities` variants. An `as` cast on the right type never yields null, so dropping it also leaves behaviour unchanged. I'll remove the casts everywhere and keep each query, filter and `First()`/`FirstOrDefault()` call as it is. That means the documented behaviour stays put: the internal `GetByID` still throws on a missing id, and organization form lookups still read the context directly.

I'd rather remove the casts than rename or retype the variables, because the declared types are already correct. For `history_visits`, the casts on `staff_idx` and `date` are only safe to remove if those properties really are `int` and `DateTime` and not nullable. The generated model should confirm this. If they were nullable, the code would stop compiling. The only check needed is that the project builds and the existing tests pass, since the logic does not change.